Reading the user id from an access token fails whenever the token's payload contains URL-safe base64 characters ('-' or '_'). Standard JWTs are encoded this way, so the client should read the user id from any valid token, not only from some.

AuthHelpers splits the token into parts and takes parts[1] as the payload. It restores '=' padding up to a length divisible by four, then hands it to Convert.FromBase64String. JWT segments use base64url, where '-' and '_' stand in for '+' and '/'. Convert.FromBase64String rejects those characters, so decoding works only when the payload happens to contain neither. Whether it fails therefore depends on the claim bytes, which explains why it fails only sometimes. The existing padding step already covers base64url's omitted padding. The fix is to turn '-' into '+' and '_' into '/' before padding. I prefer this small mapping over pulling in a base64url helper from an identity library, because it keeps the existing padding logic and adds no dependency.

The test should use a token whose payload segment contains '_'. It should call GetUserIdFromToken and assert the exact Guid. The signature part can be a placeholder, since only the payload is decoded.